A client can't ask its node to fill in older room history, so anything from before the locally held messages stays out of reach. The connection should be able to request older messages for a room, up to a given count. When the node doesn't advertise history restoring, it should get no request at all, and the caller should simply get no result.

The connection already handles connecting and node changes, and the test's TestNode can advertise Features and answer frames through Answer. The history request exists as frames and codecs: FrameType.RestoreRoomHistory, FrameType.RoomHistoryInfo, and RoomMessages with a history request and HistoryInfo carrying the room, a start, the asked maximum and a count. What's missing is a RestoreRoomHistoryAsync on the connection that takes a room id and a maximum, sends the request and decodes the RoomHistoryInfo reply. I'm gating it on the node advertising NodeFeatures.HistoryRestore rather than sending it anyway and reading an error status back. A node without the feature would probably just answer Ok or something unrelated, and a wasted round trip tells the caller nothing.

The test is a theory over the feature being present or absent. The node echoes the requested room and Max back in its HistoryInfo. With the feature, Asked must be 50 and a RestoreRoomHistory frame must appear in node.Requests. Without it, the result is null and no such frame is sent. An all-zero SealedObjectId is enough for the room, since the node never checks it.